Sending mail through this library leaves resources behind. After an SMTP send, the attachment files stay locked, so callers cannot move, overwrite or delete them. The SMTP connection also stays open until the garbage collector runs. Against a server that handles one connection at a time, the next send stalls, and the example program has to force a collection between sends to get around this. The MAPI path never signs off the session it opens. Each send should release its attachments, connection and session as soon as it finishes, whether it succeeds or fails.

Both SMTP methods build a System.Net.Mail.MailMessage and an SmtpClient inside the `if (sToEmailID.Trim() != "")` block and never dispose either one. MailMessage holds attachment streams open, which is why the files stay locked after sending. SmtpClient keeps its pooled connection alive until finalization, which explains the GC.Collect and WaitForPendingFinalizers workaround in the example. MailSend on the MAPI side declares objMAPISessionObj inside the try and calls SignOn, but nothing ever calls SignOff. If anything between SignOn and the send throws, the catch only records ex.Message, and the session stays open.

For the SMTP objects I'll use using declarations instead of wrapping the blocks in using statements. The objects are already declared in the block that uses them, so a using declaration disposes them at the end of that block on both the success and the exception path. It also avoids re-indenting long stretches of code. Exceptions still reach the existing catch, which turns them into the result string, so the return contract stays the same. I should check that the project's language version allows using declarations.

For MAPI, I'll hoist the session variable above the try, initialise it to null, and sign off in a finally block. The guard matters in two cases. The constructor may have thrown, leaving the variable null, or SignOn may have failed, leaving SessionID at 0. SignOff on a session that never opened would throw inside finally and hide the original error, which would break the string-result behaviour. The message object doesn't need the same treatment, because it only borrows the session's ID.

Once this is in place, the forced collection in the example can go. The tests should pin down two behaviours. After a successful send, each attachment file can be opened with FileShare.None, which shows the handles are released. A second send to the same netDumbster instance also succeeds and returns an empty string, which shows the first connection was actually closed. The MAPI path needs a desktop profile, so it is probably covered only by reading the code, not by tests.